The field that holds the damage-flash tween in the base enemy class is named `_a`. Nothing in the name says what it holds, so the flash logic is hard to follow. The meteor class uses the same opaque name for its flash tween. I want the field in both classes to have a name that describes its purpose. Behaviour must stay exactly as it is.

Today `Base_Enemy_CS` keeps a `Tweener _a`. `Flash` creates it only when `_canFlash` is set and `_a` is null. It drives the material's flash amount toward .35 over .15 seconds, looping yoyo forever with InOutSine easing. `StopAnimation` calls `_a.Kill(true)`, sets it back to null and forces `_FlashAmount` to 0. The null check is what stops a second looping tween from stacking on the first, so the field's role is central to this logic. A one-letter name hides that role. The summary comment on `StopAnimation` also names `_a`, so it has to follow the rename or it goes stale.

This is a pure rename to `_flashTween` and not a restructuring. I could pull the shared flash logic into a common helper, since `Meteor_CS` repeats the same pattern, but that would change the class layout for a readability fix. `Meteor_CS` has its own private `_a` with the same meaning, and I rename it the same way so the two classes read consistently. Both fields are private, so no outside caller should break, though it is probably worth a quick search for any other `_a` reference in these classes. Nothing behavioural changes: tween parameters, the null guard and the kill-then-reset order all stay the same. The checks are that the project compiles, enemies and meteors still flash once per hit without tweens stacking, and they end unflashed.